The ForeignTwo view code-behind still depends on the old WPF Toolkit grid types under Microsoft.Windows.Controls. It should use the DataGrid types that ship with the framework in System.Windows.Controls, so the module no longer needs the separate toolkit assembly and works with the framework's own grid.

Right now this file imports the Microsoft.Windows.Controls namespace wholesale. It also aliases DataGridRow, DataGridTextColumn, DataGridLength and DataGridLengthUnitType to the toolkit versions. The aliases exist because both namespaces define the same names, and System.Windows.Controls is presumably imported too, so an ambiguity would otherwise arise. The cleanest move is to drop the toolkit using and repoint the four aliases at System.Windows.Controls. Deleting the aliases outright would also work, but keeping them leaves the rest of the file untouched and keeps names unambiguous if any toolkit reference lingers elsewhere.

A sibling view file carries the identical using block, so it gets the same edit. The matching XAML probably needs its toolkit xmlns switched to the framework grid, or the generated fields will mismatch the alias types; that still needs a look. Any toolkit-only members used in the code-behind would fail to compile, so a build is the main check. Beyond that, grid behavior should be exercised: row styling, column width changes and selection.